The CSV reader trims and unquotes fields in two separate places. One place handles the row that is read before the main loop, and the other handles every row after it. Both copies do the same thing today: they trim the field, unwrap it only when it is fully quoted, and collapse doubled quotes. Because the logic is written twice, a fix or tweak to one copy can silently miss the other, and then the first row would be parsed differently from the rest. The field cleanup should live in one place so all rows are treated identically. Behaviour should not change.

Right now the method splits each line with the commaOutsideQuotes regex, which leaves quotes on the field. The cleanup happens later, in two places. In the early branch, every value in vals for the first data row is trimmed and checked with StartsWith("\"") and EndsWith("\""). If both match, the field is cut down with Substring(1, Length - 2) and "" is replaced with ". The main loop repeats the same steps for each column up to Math.Min(vals.Length, Columns.Count - 3). The early copy even says in a comment that it does what "Step 2" does, and the regex comment points to "Step 2" as well. So the duplication is known and held together only by those comments.

I'll pull the logic into one private static helper that takes the raw field and returns the cleaned string, and call it from both loops. It has no state, so static fits. I'm not merging the two loops into one, because their bounds and row bookkeeping differ. The early row gets RowNumber 0 and uses columnCnt, while the main loop keeps values out of the three trailing columns. Only the per-field transform is truly shared. The regex comment should then name the helper instead of "Step 2".

On edge cases, the helper must keep the current behaviour exactly. A single-character field that is just a quote starts and ends with the same quote, so Substring(1, -1) throws. That happens today in both copies, and I'm keeping it unchanged for now, though it probably deserves its own fix later. A test should pin down a few inputs and expect the same results from the first row and from later rows. Padded unquoted text should be trimmed. A fully quoted field with a comma inside should come back without the quotes. "say ""hi""" should become say "hi". A partly quoted field should be left as it is.